Trolley CSV files with a device number of two or more digits, such as Trolley-preprocessed#12.csv, get the wrong device id, because only the first digit after the last '#' is used. The whole number after the '#' should be read so those devices are assigned correctly.

Right now TryGetDeviceIdFromTrolleyCsvFilename finds the last '#', checks the single character after it, and sets deviceId to char.GetNumericValue of that character. A name ending in '#', or with a non-digit after it, returns false with deviceId -1. With "#12.csv" it returns 1, which silently maps the file to the wrong device. That is the bug. The fix is to keep the existing guard on the first character and then gather every consecutive digit, starting right after the '#', into a base-10 value. The loop stops at the first non-digit, such as the '.' before "csv", or at the end of the string.

The loop tests char.IsNumber, but I'm probably better off with char.IsDigit. IsNumber also accepts things like superscripts and fractions, which are not decimal digits. I'll also check that the earlier guard uses the same test. Very long runs of digits could overflow int. That is unlikely with real names, but worth keeping in mind. The summary comment needs to say that the run of digits is read now. Tests should cover #3 giving 3 and #12 giving 12. They should also cover a name with several '#' characters, to confirm the last one is used. Finally, they should confirm that a trailing '#' or a non-digit after it still returns false with -1.